The upload event-argument methods DoUpdateLog and DoValidateLog have names that hide their purpose. They actually record or confirm the persisted state of an uploaded file. That makes the upload flow hard to follow and easy to misuse. Callers should instead use names that say "ensure the file is persisted" and "mark it as persisted", with the same behaviour as today.

Right now the uploader calls args.DoUpdateLog() before raising OnFileUploaded. That happens in both Upload overloads (the stream one and the temppath one) and in the method that takes ready-made args after UploadHelper.CheckLicense. It calls args.DoValidateLog() right after OnFileValidating in two validation paths. What those calls do is about persistence of the upload record, not logging, so the names mislead. I'm renaming them on UploaderEventArgs to EnsurePersisted for the pre-upload-event step and MarkAsPersisted for the post-validation step. Then each call site reads as what it guarantees. The order of calls relative to OnFileValidating and OnFileUploaded stays the same.

I'd rather rename than add wrappers alongside the old names, because keeping both invites drift. The method definitions in the event-args class are in another file and have to be renamed there too. Other callers in the project probably use the old names and still need a search. A test should confirm that after Upload with a stream or a temp path, the args passed to the FileUploaded handler are already persisted. It should also confirm that validation still marks the args before returning them.